When several ids are registered for modification tracking, ids that are already in the cache get no timer from that call, so they are never refreshed through it. Every requested id should get its timer, whether it was cached or newly downloaded. Also, the modification check reads and replaces cached entries and walks their handler lists outside the cache lock, which can race with concurrent registration.

At registration, inside the lock, the code sets nonCachedEntities to ids.Except(_cache.Keys). The comment there says timers are made only for entities returned by the download that follows. So an id that is already cached gets no timer from this call. GetEntitiesAsync already skips downloading cached ids and returns every entity, so I can pass the full ids list. Each id then gets a timer while downloads stay limited to uncached ones. The variable name nonCachedEntities no longer fits. I'm leaving it for now, but the comment has to say what actually happens. I still need to check that GetEntitiesAsync returns cached entries too, and that setting a timer twice for the same entity does no harm.

In the modification pass, _cache.TryGetValue, the swap of cachedElement.Entity and the loop over cachedElement.ModificationHandlers all run without _lock. Another thread adding a handler could change that list while it is being walked. I want to take the lock only for the lookup, the swap and a ToList copy of the handlers. A missing id just continues, as before. Handlers and the comparer then run on the copy after the lock is released, so a slow or re-entrant handler can't hold up or deadlock the lock. Tests should check that an already-cached id gets its timer on a second registration, and that adding handlers while a check runs doesn't throw.